When a player leaves a major and later switches back to it, the game still demands the initial fee, even though a major's fee is supposed to be charged only once. A player without enough cash can't return to a major they already paid for, and the fee message still appears. Returning to a major that was already paid for should need no cash and show no fee.

Today the branch that lets the player take a major checks only `cash` against the fee expression, `initialFee` scaled by `currentLifeMultiplier`. The code inside that branch already knows a fee is charged only once, probably through `majors[majorID].paidFor`. Even so, a returning player with too little cash never gets into the branch. The later check that adds the "Initial fee:" message has the same gap, so a poor player returning to a paid major is refused and shown a fee they don't owe. I'll short-circuit both conditions on `paidFor`: the entry test becomes paid-or-affordable, and the message test becomes unpaid-and-unaffordable. The comment warns that the fee expression is repeated wherever it is checked, charged or shown. I'll leave the expression alone and only guard it, and the display and charge sites elsewhere still need a look.

The test should cover a player who is kicked out of a major, saves, restarts and clears the record. Switching back to that major with zero cash should succeed, and cash should stay at 0. That also shows `paidFor` survives a save and load.